Reports filtered to the current quarter or the previous quarter return wrong rows, or fail outright, when the database server's date format settings differ from the culture the application runs under. The quarter boundaries are currently turned into date text that the server has to interpret, so a day/month order mismatch can shift or break the range. The same culture dependence affects the day labels built for the date series. Quarter filtering should select the same rows no matter how the server or application culture is configured, and the day labels should be formatted consistently.

Right now, when timeFrame is 10000 (current quarter, exclusive upper bound) or 20000 (previous quarter), the where clause is built with string.Format, so the DateTime values from DateUtilities are rendered with the application's current culture and embedded as quoted literals. SQL Server then parses that text using its own language and date format settings. If those disagree, say a day/month versus month/day order, a date like the 4th of July turns into the 7th of April, or a day above 12 makes the conversion throw. The existing comment already admits the server parses these dates itself.

The cleanest fix is to stop sending date text. The query already goes through Dapper's ExecuteReader with an anonymous parameter object carrying TeamId, so I'll write the clause as "r.TranDate >= @TimeframeStart and r.TranDate < @TimeframeEnd" and keep the two bounds in nullable DateTime locals that go into that same object. Other fixes, such as formatting the literals as ISO strings, still depend on how the server reads them. For other timeFrame values the locals stay null. Dapper probably still sends them as null parameters, which does no harm because the clause never refers to them. I should check that the day-count and year-style branches further down build their own conditions correctly, because I'm only changing the two quarter branches.

Later in the file, the date series label uses current.ToString("M/d/yyyy"), which follows the thread culture. In some cultures the "/" turns into a different separator. Those labels go into a formatted query string, so I'll pin them to InvariantCulture. A test should run under a non-US culture such as de-DE against a server set to a different date format. It should check that rows right at the start of the quarter are included, that rows at the exclusive upper bound are excluded, and that the labels read like 7/4/2024.